This data page disagrees with the other record forms about what its states mean. It treats the Update state as the read-only one: controls are locked, edits are ignored, and the record is reread from the provider. It fills auxiliary tables only when validating a delete. It also rereads the record with a different positioning mode than the other pages. Since the shared page base and the toolbar now drive every form through one common set of states, this page should match. It should lock and ignore edits only while viewing, fill auxiliary tables when validating an insert, and reload the current record.

Today this page treats FormStateEnum.Update as its locked state. UpdateItemFromControl copies the title text and the session-held image into the item only on a postback when the state is not Update. LoadItemFromControl builds the item from the controls outside Update, and in Update it rereads the record with SelectItem(PageNumber, FormPositioningEnum.BasedOnForm). ClearFields disables the controls when the page does not insert and the state is Update. Under validation, FillAuxiliarTables runs only in the Delete state. The sibling pages each use their own labels for the same roles: Default, Visualization, Insertion, Update, Atual, CurrentItem. The common base page keeps PageState in ViewState and probably falls back to a View state when nothing is stored. This page is therefore out of step with what the toolbar and base expect.

I could keep Update as a local synonym, but then this page alone would lock itself during an edit and unlock while viewing. So I align it directly. The read-only role becomes the View state, the auxiliary-table fill happens in the Insert state, and the reload positions on the current record. That matches what the sibling pages do in these same spots. The comments need rewording to match, since they currently name Update and Delete.

One edge case is the first request. If the stored state is empty and the base reports View, the page should lock its controls when it does not insert, and it should not copy control values back. It is probably also worth checking that nothing else in this file or its provider still switches on Update or Delete with the old meaning.

A test should pin down four things. A postback in View leaves the item's title and image untouched. LoadItemFromControl in View returns the current record rather than the control values. Auxiliary tables are filled only when validating in Insert. Controls are disabled in View for a page that does not insert and enabled in any other state.